The private byte cursor used when parsing FSS metadata names its offset field `read`. The name reads like a count of bytes consumed or a verb, not like the current offset into the body. That makes the bounds checks and the advance logic in the length-prefixed string reader harder to follow. Rename the field so that it clearly means the current position in the buffer. Parsing behaviour must stay exactly the same.

Today `ByteCursor` is a private struct with auto layout. It holds the body array and an int named `read`. The metadata parser builds one with the field set to zero and passes it by ref into `ReadLengthPrefixedString`. That method first checks that four bytes fit. It then reads a little-endian uint32 length at `read` and advances by four. Next it rejects a negative length or one larger than the bytes remaining, decodes UTF-8 at `read`, and only then advances by the length. Every one of those expressions uses `read` as an offset, so a name like `position` describes it better. With that name, comparisons such as `position + 4 > body.Length` read naturally as bounds checks. I considered a rename to `offset`, or adding a property, but a plain field rename is the smallest change and keeps the struct a simple value carrier.

The struct is private and nested, so the only users are the initializer in the parsing method and the reader itself. Both need updating together. I still need to search the file for any other use of the old name. The comments about truncated prefixes, negative lengths and advancing only after a successful decode stay accurate. No behaviour changes, so the existing tests should keep covering it: a valid body parses provider, supplier and cycle, and truncated or oversized length prefixes throw InvalidDataException.